A match whose data names no referee must still give sensible offside lines. In that case the lines should carry no referee's allowance: each team's line sits at the ball or the halfway line, whichever applies. This keeps matches without referee data playable and predictable, and the behaviour needs to be pinned down by a test.

CalcOffsideLineTeam0 and CalcOffsideLineTeam1 on PlayerManagerScript place each team's offside line. They work from the ball position held by GameManagerScript and probably from the match data in _gameMatchModel. Where a referee is named, the lines probably get some allowance. What happens when the match info names no referee still needs a look: the lookup may fail, or it may add a margin it shouldn't. The behaviour I want is no margin at all in that case.

The test builds the smallest scene that reaches the calculation. It uses a GameMain object with a disabled PlayerManagerScript and a GameManagerScript. It adds a ball at z = -10, which is in team 0's half. It sets the match model to a GameMatchModel.Param whose match is a GameMatchInfoModel.Param with nothing set, rather than a match with a referee filled in, so the default case is the one covered. No defenders are placed, so the PlayerScrs slots are probably left empty, and the calculation has to cope with that instead of reading a player.

With that setup, team 0's line should be held at the ball, -10, because the ball is deeper than the halfway line. Team 1's line should be held at the halfway line, 0. Both are checked to three decimal places, so any leftover allowance would show up as a failure.